Saving a client's intolerance rows skips any row whose EstadoFila is blank, even when its data has changed, for example after the row is reassigned to another client. Blank should mean "update it if it is already stored, insert it if not", consistently with the other row classes.

Today cliente_intolerancias.InsertUpdate runs its own Select Case. "N" on a row that already has an id becomes "U", and Insertar, Actualizar or a DELETE by id follow. Any other mark, including "", does nothing. The shared Persistir in Datos already maps "N", "U" and "D" onto those calls. I am making it treat a blank mark as "U" when there is an id and "N" when there is none. So the simplest fix is to route this class through Persistir, as I am doing for mail, telefono, cliente_sucursal and the others, instead of giving every class its own fallback. Callers such as UpdateCuentas can then drop their manual "set U if there is an id" step.

This class alone still turns "N" with an id into "U", so I keep that rule and pass the adjusted mark to Persistir. Because I assign its result to id, I need to confirm that Persistir returns the incoming id for "U" and "D", not 0. A "D" on a row with id 0 runs a harmless delete. The merge-duplicates test should pin down that reassigned child rows end up on the surviving client.